This world-building code is hard to read and easy to break. Magic numbers such as the road-width scale 15.46875/512 appear inline, and the same values are repeated in other world scripts. Some loop variables are named the wrong way round. Local names like "hilltop" and "unchanged" say the opposite of what the values hold, and some variables only copy the loop variable under a new name. Make the terrain, pad and forest code say what it means, and tie the shared values to their single source. Generated terrain, building pads and tree placement must stay exactly the same.

The pad grid fill in the world builder loops with `z` over `lo.x..hi.x` and `x` over `lo.y..hi.y`, then builds the key as `new Vector2Int(z,x)`. It works, because the key's first component still ranges over the x cell bounds and its second over the y bounds. But the names are swapped, and anyone reading it would think the axes are crossed. I'll name the outer variable `x` over `lo.x..hi.x` and the inner one `z` over `lo.y..hi.y`, and key by `(x,z)`. The set of cells each landmark is added to stays the same. Not even the iteration order changes, because the outer loop still runs over `lo.x..hi.x` and the inner one over `lo.y..hi.y`.

Building pads turn a placement's `lateral` into metres with `p.side*p.lateral*15.46875f/512`. That 15.46875 is the road-width scale. The course generator uses it for the inverse conversion, `Mathf.Abs(lane)*512/15.46875f`. The Brazil test world uses the same ratio pre-divided as 0.030212402, which is 15.46875/512. If one copy ever drifts, houses stop lining up with their flattened pads. So I'll refer to the shared `RashRaceState.RoadWidth` everywhere instead. I still need to confirm that it holds exactly 15.46875, or the conversions shift. Evaluation order doesn't change either: the product is still formed left to right and then divided by 512. The same idea covers the +18 start offset in the street-furniture code. There the comment already warns that two copies must match, and a shared start-distance value enforces that. It also covers the Brazil section length 9656.064.

In the ground-height function, `hilltop` holds the distance from the sample point to the castle hill, not a height. I'll rename it `hillDistance`. The pad blending loop copies `landmark` into `landmarkPad` for no reason, and the forest loop copies it into `Pad pad`. Since `PadCandidates` returns a `List<Pad>`, the loop variable already is the pad, so both copies can go. The maths stays as it is: the smoothstep mass, the cubed weight over `padDistance²+25`, the `.08` sink, and the `vicinity` max.

In the forest tile builder, the result of `forestEdits.Resolve` is called `unchanged`. Yet the surrounding comment says edits under Master may move, resize or delete the tree, so the value is exactly the possibly changed one. `resolved` fits. Its uses stay the same: it is added to `ForestCatalog`, its conflict message goes to `ForestConflicts`, it is skipped when `deleted`, and otherwise its `position` and `height` are used.

I'm deliberately not rewriting the pad grid into a different structure or moving the road-width conversion into a helper. The goal is a pure readability pass. Keeping the same expressions with named values keeps the review small and the output bit-for-bit stable. The other world scripts get similar treatment: the Brazil "atJunction" flag also covers pads, so it becomes "blocked", and the tunnel's coverage factor is misnamed "lane". Those are separate, but they fit the same intent.

To test it, I'd compare the output before and after the change, for a fixed tier and seed. The pad cell contents should match as sets per key. `Ground` heights sampled across a grid around buildings and the castle hill should be identical. So should the `ForestTrees` count and the `ForestCatalog` ids, positions and heights. A small assert that converting a lateral to a lane and back returns the same integer would catch any mismatch in the road-width constant.